When the mod is disposed, it removes every Harmony patch in the process, including patches other mods have put on the same methods, such as the traveling-fleet inspector constructor. This breaks unrelated mods whenever ours unloads. Dispose should undo only our own patches and leave everyone else's working. A test should prove that another mod's patch still runs after our Dispose.

Dispose currently calls harmony?.UnpatchAll() without an owner id. Harmony reads that as "remove every patch from every owner", so any other mod's prefix or postfix on TravelingFleetInspector or anything else gets wiped too. The fix is to pass harmony.Id so only our instance's patches go. I could instead track the specific methods we patch and unpatch each one. But scoping by id already covers every patch we make, and it stays right if more patches are added later.

The test is PanelButtonsChangeTheShipUntilDispose. Before our Dispose, it registers a second Harmony instance with the id "other.mod". That instance puts a postfix on the first TravelingFleetInspector constructor, and the postfix bumps a static counter. After Dispose, building an inspector must still show our panels are gone, and the counter must equal exactly 1. The finally block has to unpatch "other.mod" by its own id before re-initializing our mod, so nothing leaks into the other tests. Those tests run one at a time and share the host, so a static counter is fine.